In GetDependantPropertiesForProperty, the variable names are misleading. The array of DependantPropertyAttribute instances is called singular "attribute", and the loop variable is an opaque "t". Rename them so the code reads clearly for whoever maintains the dependant-property lookup next. Behaviour must not change.

Today the method calls property.GetCustomAttributes(typeof(DependantPropertyAttribute), true) and stores the resulting object array in a variable named "attribute". It then null-checks that array and iterates it with a loop variable named "t", casting each element to DependantPropertyAttribute. Finally it adds DependantPropertyName to dependantPropertyList when the list does not already contain it. A singular name holding a collection, plus a one-letter iterator, makes the loop harder to follow than it needs to be.

I will rename the array to "attributes" and the loop variable to "attribute". The cast, the null check, the Contains test and the Portuguese comment stay as they are. I am not rewriting the loop with LINQ or a generic accessor, because that would widen a naming cleanup into a behaviour-touching change. These are local names, so no callers are affected. Existing tests of dependant-property resolution should still pass unchanged, which confirms the logic did not change.